In the mission manager's tile-button setup, the array holding the Button components of each spawned entry is named `uiimages`. That suggests images, not buttons, and makes the index-based seed wiring harder to read. The variable should be named for what it holds, with no change in behaviour, so future edits to this wiring are less error-prone.

For each terrain tile, the loop instantiates a button entry and collects `newButton.GetComponentsInChildren<Button>()` into `uiimages`. It then gives every element a listener that frames the camera on the loop-local `currentterrainTile`. Index 1 gets `tbr.AddSeed(true)` and index 2 gets `tbr.AddSeed(false)`. The name has nothing to do with images. Anyone checking the comment's requirement of at least three Button components has to translate the name first. I'm renaming it to `buttons` and touching only the declaration, the loop bound and the three index sites. The closure capture of `currentterrainTile` and the ordering assumption stay exactly as they are.

I'm not restructuring the index-based lookup into named references in this pass. That would need prefab changes and is a separate concern. The rename is purely local to the method, so nothing else in this file depends on it. A similar misleading name in the terrain rotation code is being corrected alongside it. Behaviour is unchanged, so a test only needs to confirm that clicking index 1 and index 2 still adds and removes a seed and that every button still recentres the camera.